The shared config folder still lives under C:\ProgramData\evvoLor\evvoLor\config. The product ships and launches as ixMark, though, so its machine-wide settings sit under an outdated name. The config location should follow the ixMark name so files end up where users and support expect them.

Right now _FilePath is built once, on first use of the class. It takes the CommonApplicationData folder and appends \evvoLor\evvoLor\config, with no trailing backslash, and FilePath returns that value. Elsewhere the code starts and version-checks ixMark.exe, so the folder name no longer matches the product. I'll change the appended segment to \ixMark\ixMark\config and update the doc comment's example path so it doesn't go stale. I'm keeping the two-level company\product layout and the missing trailing separator, because callers already add the separator before a file name.

The catch is existing installs. Their config still sits in the old evvoLor folder. After this change it won't be read, and a fresh one gets created instead. I still need to check whether anything creates the folder or sets permissions on it, for example the Folder_add_everyone helper, and whether an installer needs the new path too. A test should check that FilePath ends with \ixMark\ixMark\config, has no trailing backslash, and starts with the CommonApplicationData folder.